GlobalArraySet cannot store anything on the controller. It treats the value as an out parameter and sends a "char*" placeholder instead of a real value, so the wrapper behaves like a read. Callers need to pass the string they want written into global array element Number and get back only success or an error.

Right now GlobalArraySet declares ValueString as out and clears it on entry. It builds the argument list as the number followed by ",char*", which copies GlobalArrayGet, and when errorID is 0 it fills ValueString from errorStrings[1]. So the set command never carries the caller's value, and the method hands back whatever second field the reply has. This is a copy-paste of the getter's shape. The fix follows what DoubleGlobalArraySet does for the set direction. ValueString becomes an ordinary input. The argument list becomes Number, a comma, then ValueString. The branch that reads errorStrings[1] goes, so only errstring carries a result.

The value goes into the command text unescaped. A string with commas or parentheses would probably break parsing on the controller side, so I leave that to the caller. Changing the signature from out string to string breaks every caller, so each call site needs a look and an edit. A test should check that the text sent is exactly "GlobalArraySet(n,value)". It should also check that a zero error code returns 0 with an empty errstring.